Two problems show up in the individual-query settings. In the save-name dialog, a name with spaces such as "Meine Suche" is saved as "Meine-Suche.pql", but if that file already exists the dialog still enables OK. That lets the user overwrite an existing query without noticing. The dialog should refuse any name whose saved form already exists.

In the query overview, choosing a term type that has no terms in the archive, for example persons, should leave the favourites box holding only its empty entry, with that entry selected. It should not end up with no selection or in an odd state.

The save-name dialog probably checks for an existing file using the raw text from txtFileName. The file that actually gets written has spaces turned into hyphens, so the check and the save look at different names. A name like "Meine Suche" passes the check even when "Meine-Suche.pql" is already in Core.UserQueryFolder. I could add a second check that also tries the hyphenated variant. Instead I will build the target path through the same conversion the save uses, so the two cannot drift apart again, and base btnOK.Enabled on that path. I still need to check how the name is normalised on save, in case more than spaces are replaced, and what the constructor flag passed as false changes.

The test creates the query folder and writes an empty "Meine-Suche.pql". It then opens DlgSaveName(false), types "Meine Suche" and asserts that OK is disabled. The file is deleted in a finally block so other tests do not see it.

In the query overview, picking a term type through personenToolStripMenuItemPersonen refills toolStripComboBoxFavoriten from the archive's terms of that type. When there are none, the handler probably leaves the selection at -1, or assumes there is at least one real term. The wanted state is the single empty entry, selected. I will make the refill always select index 0 after filling, so an empty term list is handled without a special case.

The test switches tabOverview to its second page. It reaches _overView and the menu item by reflection, fires OnClick, and asserts that the combo box reports one item with index 0. It also has to run against an archive that really has no person terms.